There is no test that covers the DebugShowcase setting. When it is on, the host panel should fill each list with invented players so that screenshots look populated: the in-game list, left players, taken items, whitelist, saved crews and banned. Those invented rows must not act on anything. Clicking Kick, Take items, Give back, Remove, Load, Delete or Unban on one should only report that it is a showcase player, and a real player who has joined must stay connected and must not be shown among them. I want a regression test that checks all of this.

Right now HostSettingsTests has a private Prefs helper. It creates UserData and writes a MelonPreferences.cfg that starts with a [BiggerLobbies] section. The new OnScreenTests also need to seed preferences before Host.Start for DebugTour and DebugDummyPlayers, so the helper moves up into HostTest as a protected method. I remove the private copy here. If I kept both, the private one would hide the base method, and leaving two copies would be pointless anyway. Existing callers in this class keep working unchanged because the name and signature stay the same.

For the showcase test I turn on DebugShowcase, start the host, and check that "DebugShowcase is on" was logged. Then I load a save and bring Alice in as a real Steam user, so the test proves the showcase rows sit alongside real players without swallowing them. After F6 opens the panel, I check each section heading by its count: In the game 8, Left the game 2, Taken items 3, and on the Access tab Whitelist 5, Saved crews 2, Banned 2. Checking the heading text, with its grey count markup, is the cheapest way to pin the list sizes. It keeps the test free of row-layout details. I add a small Heading helper that finds the "Section " + name transform among the shown children and reads its "Heading" child. I also assert that no row label reads "Alice".

The inert-button check matters most. For each button, Click takes the first shown button with that label, and the status must end with " is a showcase player. Nothing happens". I deliberately do not pin the name, so the test does not depend on which invented name comes first. The one risk is that the first Kick button belongs to Alice rather than to an invented row. Her absence from the list, plus the status text, guards against that. After the clicks I run the host three seconds and assert that alice.Connection.IsActive, which catches any delayed kick.

I still need to confirm that a heading count like 8 really covers only invented players and that Alice is not counted in it. That depends on how the panel builds its sections in showcase mode, so I'll check it there.